Administrator passwords are saved in the member table exactly as typed, and the admin check on this screen works by matching the typed password against that saved value in the query. Admin passwords should instead be stored only in a hashed form. Logging in as an administrator must keep working as before: the right name and password are accepted, and anything else shows the existing "管理者名または管理者パスワードが違います。" error.

Right now the check runs SELECT COUNT(*) AS CNT against CONST_TBL_MEMBER, filtering on CompanyID, M_Name, M_Password and AdminFlag = -1, with the typed password passed as the third parameter. It shows the error only when CNT comes back as zero. That only works while M_Password holds the plain value. Once the admin registration insert stores ConstLibrary.HashPassword output, a "salt:hash" string with a random salt per entry, the database can no longer do the comparison. I can't hash the input and match it in SQL, because I don't know the salt until I read the row. So I'll drop the password parameter, select M_Password for the company, name and admin flag, and pass each returned value to ConstLibrary.VerifyPassword.

Several rows can share the same name. I'll accept the login if any row verifies, using Array.Exists over dtTable.Select(). No rows, or no match, means the error and a false return. The other admin-check screen needs the same rewrite.

VerifyPassword returns false for a stored value without exactly one colon. Existing admin rows saved as plain text will therefore stop matching. Whether they need a migration or re-registration still needs a look. A value that has a colon but isn't valid Base64 would throw; it probably ends up in the surrounding catch.

Tests should cover:
- registering an admin, then logging in with the same password succeeds;
- a wrong password fails;
- an unknown name fails;
- two admins with the same name but different passwords can each log in.